The elevator plugin's stage service no longer builds against the reworked domain model. The entities now use PascalCase properties, stage detail rows no longer carry a deleted flag, and the repository in use offers no projected-only query. Stage listing, paging, lookups and the lightweight projections for stages and their details must work again against the current entities and DTOs. Search should match on the stage's name. Soft-deleted stages must stay hidden, and the existing filter semantics (inclusive date bounds, open-ended stages, positive contract ids) must not change.

Today every query in this service reads snake_case members: `deleted`, `id`, `is_working`, `contract_id`, `date_start_utc`, `date_finish_utc`, `monitor_number`, `elevator_number`. Stage details use `stage_id` and `travel_time`. The two projection methods call `GetAllProjectedOnly` on the repository instance. Since the entities and the sibling services have moved to PascalCase names like `Deleted`, `Id`, `ContractId` and `CreatedOnUtc`, none of this resolves any more. The projections also fill DTO members such as `Counter`, `MonitorNumber` and `TravelTime`, which the DTOs no longer match.

The rename in the stage queries is mechanical. `is_working` becomes `IsWorking`, `is_finished` becomes `IsFinished`, `date_start_utc` becomes `StartDateUtc`, `date_finish_utc` becomes `EndDateUtc`, and so on. The paged query keeps all its logic. `isWorking` and `isFinished` filter only when they have a value. Contract filtering applies only for ids above zero. The start bound is inclusive, and a null `EndDateUtc` always passes the end bound. The deleted filter comes last, and ordering is by `Id` descending so page edges stay stable. The stage has no monitor or elevator number now, so the text search becomes a substring match on `Name`. A whitespace-only search is still ignored.

For the projections I won't try to get the method onto the repository interface. Some of the other services already query a repository's `Table` directly. A small private static generic helper in this class does the job: it takes the repository and the projecting function and materialises the result with `ToList()`. I'll keep a `Func<IStaticCacheManager, CacheKey>` parameter so the existing `cache => default` call sites compile unchanged, which needs `Nop.Core.Caching` imported. The helper ignores that parameter, so nothing is cached, and the comments already say so. The stage projection fills `Id`, `Name` and `ElevStageId` (the same id). The detail projection fills the lowercase `id` and `name`, where `name` comes from `StageNote`. I still need to check that `StageDto` and `StageDetailDto` declare exactly those members, and that no caller reads the fields that are going away.

The detail side is the awkward part. Detail entities no longer have a deleted member, so the undeleted-only filter in `GetAllElevStageDetailsProjected` cannot stay. The detail query filters on `ElevStageId == stageId` alone. For the same reason, the soft-delete check in `GetElevStageDetailByIdAsync` has to go, and it will return whatever `GetByIdAsync` finds. The summary must stop promising "only undeleted". An unknown or zero stage id still yields an empty list, as long as no detail rows point at stage zero. Stages keep their `Deleted` check, both in `GetElevStageByIdAsync` (soft-deleted stages are reported as null) and in the unpaged list.

Beyond this file, the views, controllers or model factories that consume `StageDto` and `StageDetailDto` probably need a look. Anything that showed counters, travel times or objection times will lose that data. The interface signatures look unchanged, so registrations should not need touching.

Tests should pin down the following. The stage projection returns only undeleted stages, with `Id`, `Name` and `ElevStageId` filled. The detail projection returns the details of the requested stage and an empty list for an unknown id. The paged search matches on name and ignores whitespace-only text. The date bounds are inclusive, and stages with no end date survive any end range. Results are ordered by id, highest first. `GetElevStageByIdAsync` returns null for a soft-deleted stage.